Pausing during a cutscene and then unpausing leaves the game in the Running state, not in the cutscene. Pausing and unpausing also fire no game-state-change notification, so anything listening for state changes never learns about either transition. Unpausing should return to whatever state the game was in before the pause, and each real transition should notify listeners.

Today the GamePaused setter sets GameState to Paused when pausing. When unpausing it always sets GameState to Running, whatever state came before. It raises OnGamePaused but never OnGameStateChange. A pause opened during a Cutscene therefore drops the game into Running, and state listeners miss both the move into Paused and the move back out. My fix is to record the state on pause and restore it on unpause. I can't simply reuse the current state when unpausing, because at that point it reads Paused. I capture the state at the top of the setter. On pause I store it as the state to return to. On unpause I restore the stored state only if the current state really is Paused; otherwise I fall back to Running, which covers an unpause with no matching pause.

After OnGamePaused fires, I raise OnGameStateChange once, and only if the state actually changed. That keeps a repeated assignment from producing a spurious event. Other OnGameStateChange subscribers will now also receive these pause transitions, and they probably deserve a look. The escape-key session test should start the game in Cutscene and record every state-change event across pause and unpause. It should assert that exactly Paused and then Cutscene arrive. It should also keep the existing checks on timeScale, audio pause and the saved settings files.